Two gaps in the town and auto battle flow. Entering the town does not lay out the stage map by itself. A player, or a scripted test, has to ask for the map to be built before any stage node can be entered. The map should simply be there once the town opens.

Auto battle should only be offered on a stage the player has already cleared with three stars at that difficulty. A fresh player should be turned away. The existing scripts for training, Myst and event dungeons should keep working once their saves hold such a clear.

Right now every scripted route into a stage, including the Hell battle sequence in these activity tests, first sends `SettingStage` to `TownScene/m_stageManager` and only then taps the `Stage` node. The town never builds its own map, so without that extra step there is nothing to enter. I'm making `TownScene` call `m_stageManager.SettingStage()` from `Start` rather than `Awake`. A stage finds the next one through `StageManager.Instance`, and that is only valid once the manager has woken up; building in `Awake` could race it. With the map built on entry, the explicit `SettingStage` step goes from `hellBattle` and from the other suites' stage routes. Leaving it in would probably just rebuild the map a second time, but it would hide whether the automatic build works.

The second part is the auto battle rule. Auto battle will now require an earlier three-star clear at the chosen difficulty. That breaks the activity test that starts with the Endless training panel and sends `AutoBattleEnter` / `AutoBattleOK` with a 60-tick wait. Its backup only carries a `<Dungeon>` block, so the new check would refuse it. I'll append a `<Stage>` section with `Complete` records for indices 41, 21 and 31, which are Endless1, Myst1 and EventDungeon1. Each gets a `Difficult` entry at `MaxScore="100"` with `ClearNum="1"` for every difficulty from Normal to OhMyGod. Covering all five means I don't have to know which difficulty each panel defaults to.

I'd rather seed the save than relax the rule for dungeons. The other suites test the refusal for a fresh player, and the rule should hold everywhere. The battle tests get a way to earn three stars legitimately, by holding out until the turn limit, instead of leaning on auto battle.

The tests should pin down three things. A town entered with no extra step shows the first stage node. The dungeon auto battle still runs to completion when the save has the clears. A player without a three-star clear sees the refusal notice, both on the stage panel and in battle.